On Android's "more games" screen, pressing the Young button twice in quick succession, before the first list download has finished, should still leave exactly one page of games in each view, not a duplicate. The feed files in the tests should also end with a newline, as real files probably do, and that final newline must not add a blank game.

Today `Csv(n)` builds a header and then one row per game, each row starting with "\r\n", so the text stops right after the last row with no line break. Real feeds probably end with a newline, so the tests never cover a trailing empty line. I want the helper to add a final "\r\n" and its summary to say each row ends in a newline. Then the existing page counts also check that the parser does not turn that trailing newline into an empty entry. If it does, the parsing side still needs a look.

The multi-view test taps Young, waits "frames 10", and only then taps Children and Young again. By the second Young tap the first download has long finished, so a double press while a request is still open is never tested. Going through `play.Do("tap …")` probably spreads the taps over frames, which is why I get the `AndroidMoreGame` with `play.Get<AndroidMoreGame>(More)` and call `OnClick("young")` twice directly, in the same frame, before any frames run. After that the test keeps the old sequence: wait, Children, Young, wait. It must pin down that `Pages(play, "YoungView")` and `Pages(play, "ChildrenView")` are each still 1. If that fails, the click handler needs a guard against a second load while one is in flight, and I'll check that code.